Receipt printing can be set up to call a third-party plug-in. The settings name an assembly, a type and a method, and the plug-in receives the branch, user, bill, amount and date to produce a QR value. Nothing in the test suite checks that printing a receipt actually reaches the method the settings name. That path could break without anyone noticing. We want coverage that shows a printed receipt calls the configured plug-in with the bill's document id.

ReceiptTextPrinter probably reads Retail.Receipt.ThirdPartyIntegration from CRMConfiguration: Enable, AssemblyName, TypeFullName and MethodInvoke. It then loads the assembly and invokes the named method. I want a test that goes through the real Print call, not one that checks the reflection helper on its own. I put a small static class, ReceiptPlugIn, inside the test assembly with a Qr method taking five strings. The plug-in signature probably expects that order: branch, user, bill, amount, date. I point AssemblyName at the test assembly's own Location, and TypeFullName at the nested type's FullName, which includes the "+" separator. That tells me whether the loader resolves nested types.

The plug-in has no return path the test can observe, so Qr writes the bill into AppDomain data under a fixed key. Invocation may run off the UI thread. The test therefore polls, up to 100 times with a 50 ms sleep, until the value appears. I turn Enable back off afterwards so other tests sharing the settings don't call the plug-in. This does leave AppDomain data set. The print needs a minimal SalesBill: DocumentId "SB 00009", a GrasslandCurrency and an empty Summary list. It also needs the InteractionService resolved from the container. The assertion pins that the bill argument equals the document id.